When a receipt is taken in the change-order view, by cash, bank card or member card, the amount recorded drops everything after the decimal point, so 12.50 is stored as 12. Receipts should record exactly the amount the operator enters, so that account entries and balances match what was really paid.

Each payment branch fills thaccounts.Money from its input control: cash_money.Value, bank_money.Value or member_money.Value. Right now each value is cast to int and then to decimal. That int cast throws away the fractional part, and it truncates toward zero rather than rounding. Any amount with cents is silently stored short. The intermediate int serves no purpose, because Money is decimal. The fix is to cast the control's value straight to decimal in all three branches so that the same behaviour holds whichever payment method is checked.

Value is probably a nullable double, as on a typical numeric up-down control. In that case a null value would throw on the cast either way, so nothing changes there. Converting double to decimal can carry tiny binary noise, so the controls' configured decimal places still need a look to confirm that the entered figures round-trip cleanly. For a test, a cash receipt of 12.50 should store 12.50 rather than 12, and the same should hold for bank and member receipts. Whole amounts should stay unchanged.